Designers have no way to enter a duration in the Unity inspector. A plain TimeSpan does not serialize there, so periods such as event lengths or cooldowns cannot be set on assets. The inspector should offer separate days, hours, minutes and seconds fields, and code should be able to use the value directly as a TimeSpan.

This utility class in TelneDor.Util holds extension helpers, for example FormattedString for long. It has nothing for durations, and Unity cannot serialize System.TimeSpan in the inspector. The user data now tracks TotalPlayingTime and CreationDateTime, and level data adds types like TimeEvent and Daily. Timed content like that will probably need durations that designers can set.

I'll add a small [Serializable] nested class with four private [SerializeField] ints for days, hours, minutes and seconds, plus an implicit conversion to TimeSpan. Callers can then hand the field straight to TimeSpan code. I considered a single seconds or ticks field, but it is hard to read in the inspector. Since the file had no using for System, I need to add one. Values outside the usual range, such as 90 minutes, are fine because the TimeSpan constructor normalizes them. Converting a null reference would throw, though Unity normally creates serialized instances. A test should check that a known set of fields converts to the matching TimeSpan.